When a mission has a video and a subtitle that share a base name, for example "mission.mp4" and "mission.srt", both keep their version in the same file. Raising one file's version on the server then either fetches the other one again or hides the raise. Each downloaded file should keep its own version. A missing file name should be skipped rather than throwing. Finished downloads should also release their request objects.

MakeVersionPath builds the version file's name with Path.ChangeExtension(VideoName, "txt"). So "mission.mp4" and "mission.srt" both map to "mission.txt", and whichever file is checked last overwrites the other's version. The fix is to append ".txt" to the whole file name, which gives "mission.mp4.txt". Stripping only some extensions, or adding a per-type suffix, would still collide on other pairs. Appending to the full name is unique for every file in the mission directory. Stores already on disk under the old name won't be found, so those files probably get fetched once more. That costs one download and is acceptable.

IsDownloadTarget checks only FileName == "". A null name from the server would slip past and probably fail in the path handling, so I'll use string.IsNullOrEmpty. In the download loop the DownloadWWW request is never disposed, so I'll dispose it after each file, whether the download succeeded or failed.

Tests should expect "mission.mp4.txt" and "intro.mp4.txt". They should also rename the subtitle to "mission.srt" on the server while raising only the video's version. Then they should check that a later start with unchanged versions downloads nothing and goes straight to scene 1.